Three level behaviours need fixing and covering by tests. First, the robots' drum effects, such as AfrobotLaser, should be visible over the loading screen, hidden once the level closes it, and visible again when the robots drum. Second, the goal meters' frame should move from grey toward green as the success percent rises. Third, if level 3 is solved while the pause menu is opened at that same moment, the pause menu's Next must still record the level as completed, save its score, and go on to the next cut scene instead of losing the solve.

In LevelScenes the level scene is built in a fixed order. The HUD comes first on the tutorial, then the Main Camera, the belt items, and only after those the slots and robots. The behaviour that shows the robots' drum effects over the loading screen probably runs from something attached around the camera. If so, it starts before the robots and their effects exist. That would explain why the effects are not in the state the loading screen expects. Unity leaves the Update order open, so the reliable fix is to create objects in the order they are needed.

So I am moving the slot and robot construction ahead of the camera. That block includes the incompatible and dependent robot wiring and the hidden turris backup that shares robots[0].percussion. I keep it exactly as it is and only change where it runs. I prefer this over adding lazy lookups or script execution order attributes. The scene already depends on creation order for the tutorial hints, and the existing comment explains that reasoning. A second comment of the same kind keeps the file consistent. I still need to check that nothing between the camera and the old robot position reads the robots or slots too early. The belt items and BackgroundAudio look independent, but I want to confirm.

In the loading screen test I sample AfrobotLaser three times on scene 22: at once, one second in, and four seconds after that. That gives visible during loading, hidden when the screen closes, and visible again with the drumming. I parse the first line after each "look AfrobotLaser" and check whether it ends with " hidden". That keeps the assertion independent of position and material noise. Checking only the visible states would miss the middle state, which is the transition most likely to break.

The goal meter frame is the second behaviour. I look at GoalMeterFrame on scene 21 in three states: right after all three robots are placed, after one tap, and after the rest are tapped and the level is done. I expect RGBA 0.5 grey, then 0.1, 0.9, 0.1, then pure green. Those values fit a straight lerp from grey to green at success 0.8 and then 1. I compare the first 19 characters of the RGBA text so alpha does not matter. The existing checks on two stars, the one-minute label and prefs stay as they are.

The pause menu case covers a race. On scene 23 I place and tap the robots, hold Menu, tap the last robot so the level is solved while paused, then release. The pause menu's NextLevelButton has to be on screen. After clicking it and waiting, the scene must be 8 CutScene4. The prefs must contain "LevelCompleted\tstring\t23\n" and an s23 entry. The newline matters so that 23 is the last entry and not part of a longer list. If Next skips the completion path when the level was solved behind the pause menu, the solve is lost. I still need to check the pause menu's handler so it records the level the same way the normal completion screen does.

The test name now says that the pause menu's Next records the solved level. The other changed tests cover the Xperia keypad skip count, the helper's sixteen-beat stop, and the Android licence flow. Those are separate work and need no changes here.